In this playback report view's code-behind, the locals named `x` and `val` say nothing about what they hold. That makes the child-clearing loop and the selection-toggle handler harder to read than they need to be. The request is to give them descriptive names, with no change in behaviour.

The view clears `pnlReportControlArea` by walking its `Children` backwards from the last index to 0 and removing each element. That element is held in a local called `x`. Later, the toggle handler reads `sc.IsSelected` into a local called `val`. It breaks into the debugger when a debugger is attached and the value is false. It then passes the value to `NotifyContentItemToggled` together with `sc.Content.ContentId`. Neither `x` nor `val` tells the reader what the value is. The `if (!val)` check is especially opaque, because you have to look back to see it is a selection flag.

I'll rename `x` to `child` and `val` to `isSelected`. These are local-only renames, so nothing outside this file is affected. The reverse loop stays as it is, because walking by index from the end avoids shifting the positions that are still to be visited. The cast of `DataContext` and the debugger break also stay exactly as they are. No new test is needed. Existing behaviour, meaning the children get cleared and the toggle is forwarded with the same id and flag, should stay identical.